The Mac tray code no longer compiles cleanly now that some shared Mac base classes live in their own namespace. This file also imports account and rule-wrapper namespaces it never uses. It should build again with only the imports it actually needs.

This file sits in Sync.Desktop.Mac and pulls in a long set of namespaces. Sync.Common.Entities.Account and Sync.Desktop.Core.Items.Wrappers.Rules look unused here, probably left over from earlier work. The file also relies on a base type that is probably moving under Sync.Desktop.Mac.Base, so its unqualified name will stop resolving. Several sibling Mac files need the same import, and other files are dropping stale usings in the same way. I could fully qualify the base type where it is used. A single using directive is more consistent with how the other Mac files handle it.

Before I drop the two namespaces, I still need to confirm that nothing in the file refers to a type from them, including attributes and extension methods. Removing a using that an extension method depends on fails only at compile time. I also need to check that the new namespace does not introduce a name clash with the PolicyType alias or with the Core namespaces. There is no behaviour to test. A clean build of the Mac project, plus a quick launch of the affected window, should confirm that nothing resolves differently.